The FD stock business class still wraps every caught exception with the old error-wrapping helper, VSTLError, in its FillProperties, GetRecord, InsertUpdateRecord, IsValid, GetListForAuthorisation, GetRecordBySeries_No, GetValidSeriesList, CheckFDSTock and PassReject handlers. The sibling stock and clearing classes are moving to the project's current error wrapper. This class should report errors through that same wrapper, so that failures are raised and handled the same way across the application. Method names, module name and behaviour should otherwise stay as they are.

Every public routine in bFDStock has the same shape. It does its work in a Try block, and its Catch rethrows the result of VSTLError(exc, "<routine name>", g_modName). Some routines also have a Finally that sets ldata to Nothing. So each exception that leaves the class is first wrapped by VSTLError, with the routine name and the module name as context. That helper is the old error-wrapping convention. The neighbouring classes, bDDPOStock, bDDPOBranchStock and bTrnClearingAscii, are being switched to LANVOVEXError with the same three arguments. This class needs to follow, or it will be the one place still producing errors through the old path.

The simplest fix is the right one: swap the helper name in each Catch and pass exactly the same arguments. That means the same exception variable, the same routine-name string and the same g_modName. I am not adding a class-level wrapper, and I am not changing the Try/Catch/Finally structure. The other converted files keep their structure too, so a plain rename keeps these classes consistent and easy to review together. Some of the strings are slightly off. Both FillProperties and the routine that writes row values pass "FillProperties". "CheckFDSTock" has odd casing. I leave these as they are, because changing them is a separate concern and might break anyone who matches on the text.

I need to catch every call site in the file. There are ten handlers: FillProperties, the row-writing routine that also reports "FillProperties", GetRecord, InsertUpdateRecord, IsValid, GetListForAuthorisation, GetRecordBySeries_No, GetValidSeriesList, CheckFDSTock and PassReject. After the change, a search for VSTLError in this file should find nothing. I also need to confirm that LANVOVEXError is reachable from this class with the same signature. It is probably defined in a shared module that is already imported here, since the sibling classes call it unqualified. Still, I should check that it returns an exception that can be thrown and takes the exception, routine name and module name in that order.

The Finally blocks that clear ldata stay exactly as they are. The comment in GetValidSeriesList about the return value being captured before Finally runs is still true and needs no edit. VSTLError itself may still be used elsewhere. Removing it is a wider job and needs a project-wide search before anyone attempts it.

A test should force an exception inside a couple of these routines, for example GetRecord with a data layer that fails. It should then check that the thrown exception is the one LANVOVEXError produces and that it carries the routine name and module name. A compile check plus a grep for leftover VSTLError calls covers the rest.